The key-path store's reference counts and stored values drift apart. Setting the same instance again at the same path raises its count, so one delete no longer empties the store. Deleting a deeper path such as a/b/c also wipes the value stored at a/b. Deleting a path that only partly matches reports and counts the deepest matched value as removed, yet that value stays stored. Counts, Contains, Get and Values should all agree after Set and Delete.

Today Set always calls IncrRef on the new value and only calls DecrRef on the old one when the node reports itself dirty, so re-setting the same instance adds a reference that is never balanced. The doc comment even records this. I want a same-instance re-set to leave the count alone, so I skip IncrRef when oldValue equals value. I still need to check what root.Set reports as dirty for an identical value, because if it were dirty the DecrRef would drop the count instead. The test should show Set returning 1 twice and one Delete emptying Length and Values.

In Node.Delete, two things break. When the next key is missing, the method sets finalKeyDepth and returns without touching anything. KeyChain.Delete still treats the deepest matched node's value as deleted, so I call DoDeleteValue at that point. If even the first key misses, this clears the root's own value, which is probably null anyway. The other bug is in DeleteChildIfEmpty, which prunes any childless child even when it still holds a value. That is how deleting a/b/c drops v1 at a/b. I'll prune only when a child has neither children nor a value, and fix the inline comment to match. I'm also correcting GetPrefixValues' summary, since its values do go through SetExtension.ChangeType. Tests should pin down that a/b survives deleting a/b/c, and that deleting a/x removes v1 at depth 1 but keeps v2 at a/b.